The shop-side screens are still missing: the shop, the IAP shop, the casino and all the purchase and offer dialogs produce no prefabs, so none of them can be opened or driven. They need to exist with the children their scripts expect, including the six fighter-pack dialogs that differ only by pack index. The shop's item list is a set of clones with the same name, and path lookups can currently reach only one of them. Paths should be able to choose the n-th same-named child, for example "shopItem(Clone)#2", so each shop item can be addressed.

Today both Shop.Views and Shop.Dialogs just yield break, so nothing in this group gets built. On the Host side, looking up a path calls screen.transform.Find(path) on each open dialog and on the current view. That handles plain slash paths, but it has no way to choose between siblings with the same name. The shop fills its list with clones of one item prefab, so they all carry the same name, and I need to reach each one.

For the views I build ShopView with Prefabs.Make. Its shopItem gets a ShopItem component and is detached from the shop before Prefabs.Fill runs on it. The price label, the ads button and the zenie and diamond icons go under BTN_UNLOCK, because they read as parts of that button. OBJ_UNLOCKED gets an "UNLOCKED" label. OBJ_GOTOSTORE gets a Button whose image is a new Image, plus a "GO TO STORE" label. Engine.MakePrefab then turns the item into a standalone prefab the shop can clone. For the IAP shop I fill six OBJ_FIRSTPURCHASE slots and label the starter pack. For the casino, RewardImageSprites is sized from the CasinoRewardType names, RewardImages and RewardTexts get 8 each, and FreeText and ZeniText get their text. Most of the dialogs need nothing beyond Make, so I loop over their types and call the generic Make through reflection rather than writing eight lines. The fighter packs share one class: names built from "1", "2", "3", "4", "50" and "All", with PackIndex set to 12 plus the position in that list. I should check that those indices match the ones the pack data expects.

For lookup I could teach Host its own syntax. I'd rather put a small Find next to the shop, because the need comes from the shop. Host then calls Shop.Find(screen.transform, path) in place of transform.Find. The helper splits the path on '/'. For each part it takes an optional "#n" suffix, filters the children by exact name and takes element n, or element 0 when there is no suffix. A missing child or an out-of-range index gives null, and the null-conditional carries that null through the remaining parts, so Host falls through to its later handling. One catch: a child whose real name contains '#' can no longer be matched literally, and a non-numeric suffix makes int.Parse throw.

Tests should check that "shopItem(Clone)#2" resolves to the third clone and that a path without a suffix resolves to the first match. An out-of-range index should return null without throwing. The six pack dialogs should carry PackIndex 12 through 17, and the casino arrays should have the sizes given above.